In the setup screen on Mono, an employment group renamed in the first row of the groups grid is sometimes lost on save. This happens after the user picks one roster type, selects its second group, and then switches to another roster type. The renamed name should be saved like any other edit. As it stands, the user's change is silently dropped.

When the roster type changes, the code filling the employment groups grid sets its DataSource to Nothing, changes the RowFilter on dvEmploymentGroups, and binds the grid again. The employment categories grid and subRebindAfterDelete do the same unbind-and-rebind. On Mono, the grid comes back standing on the first row. The BindingContext's CurrencyManager for the view probably keeps the position it had before, here 1 from the earlier group choice. An edit typed into row 0 is then ended against the manager's current row, not the row edited, so the new name never reaches the table and btnUpdate_Click writes the old one.

I'll set BindingContext(source).Position = 0 while the grid is unbound, before the filter changes, so the binding and Mono's grid agree on the first row. I prefer this to moving the grid to the binding's old row, because that row may not exist after the filter or a delete. I'll do this in all three rebind places, and the subRebindAfterDelete summary will explain it. The test takes two roster types with two groups each. It selects the second group of the first type, then switches types, renames row 0 through the column's TextBox and Enter, and switches back before saving. It checks that the stored groups read "Dock Crew,Shelf Stackers,Checkouts,Greeters".